In the handler that shows a user's answer to everyone, the local variables carry unclear names: `srt1` looks like a typo, and `str2` says nothing about what it holds. Give them descriptive names so the handler reads clearly, without changing what it does.

When `t_ActivityQuestionBase` is not null, the handler looks up the chosen answer's text. `AnswerId` is 1-based, so it reads `AnswerList[serverMsg.AnswerId - 1]`. The handler formats that text through `StrDictionary.GetClientDictionaryString_WithNameSex`, then builds a message from dictionary id 90007 with `serverMsg.AnswerUser` and the answer text. It fires that message as `Event_UpdateAnswerInfo`. The names `srt1` and `str2` hide which value is the raw answer and which is the composed notice. I am renaming them to `answerText` and `answerInfo`.

This is a rename only. The call order, the index arithmetic and the event payload stay as they are. I am not touching the unchecked indexing, because that would be a behaviour change beyond this task. The names are local, so nothing else needs updating. No new test is needed, but any existing test should still see the same string fired for a given answer id and user.